When I create or edit a KPI site column, the "show value" and "status icon" display choices don't seem to be stored in the same form as the other numeric settings (better value, calculation type, indicator type). The column should keep both choices exactly as picked and show them correctly when it is reopened and rendered.

In the save path of the KPI field editor, enum-backed settings such as BetterValue, CalculationType and IndicatorType are written through kpiField.Helper.SetPropertyValue as their integer value, formatted with CultureInfo.InvariantCulture. ShowValue and StatusIcon are the exceptions: DisplayValue.ShowValue and DisplayValue.StatusIcon are passed as they are. If they are enums, as the other settings suggest, they probably end up stored by name rather than by number, or by whatever default conversion the helper applies. The code that reads these properties back and renders the column then probably expects a number, so the choice is lost or falls back to a default. I still need to confirm how that reader parses them.

The fix is to write both the same way as their neighbours: cast to int and format invariantly. Changing the reader to accept names would leave the stored format inconsistent across properties. Columns already saved with the old form may still need a look to decide whether the reader should tolerate them. A test should add a KPI column with specific DropDownShowValue and DropDownStatusIcon choices, then check that the saved field schema holds their numeric values and that the column displays accordingly.